Splitting a card's colour set into single colours always adds `None` alongside the real colours, and an empty set returns `[None]` rather than nothing. Bonus icons, the hero reward and collection headers then treat `None` as one more colour. `GetColors` should return only the colours actually set.

`GetColors` walks every value of `CardColor` from `Enum.GetValues` and keeps each one for which `HasFlag(input, x)` holds. Since the doc comment already notes that x & 0 == 0, the zero-valued member `None` passes that test for every input. So every result carries a spurious `None`, and callers probably count it as an extra colour. I'll skip the zero value inside the loop with `x != 0` and leave `HasFlag` unchanged. Changing `HasFlag` itself might affect other callers that expect the current semantics. I'll also reword the doc comment to say that `None` is excluded and why.

A test should check that `Guardian | Hungry` splits into exactly those two values, in enum order. It should check that each one maps to its faction through `GetFactionForColor` (Plants for Guardian, Zombies for Hungry). It should also confirm that `CardColor.None.GetColors()` comes back empty instead of holding `None`.